The registry-probing helpers in the Word utility class work, but their local variable names are misleading. A string that holds a registry subkey path is called `webpath`, even though it has nothing to do with the web. In the uninstall lookup, the opened key is called `je32`, which says nothing about what it is. Anyone reading or changing these checks has to work out what each variable holds. I want the names to say plainly what they refer to, so the code is easier to follow. The behaviour and results of every check must stay exactly as they are.

Three methods in this class probe the registry. The first builds a path under `Wow6432Node\CLSID\{...}` and opens it from `ClassesRoot`. It also opens the two TypeLib paths. If the CLSID key isn't found there, it reuses the same variable for the non-Wow path `CLSID\{...}`. The second builds an Uninstall path under `SOFTWARE\Wow6432Node\...` and opens it from `LocalMachine`. If that returns null, it falls back to the plain `SOFTWARE\Microsoft\...` path. It then reads `DisplayName` and closes the key. The third opens `SOFTWARE\Classes\XSPDFCOMSDKEP.ActiveXCtrl.1\CLSID`. In all three, the path string is named `webpath`. In the uninstall check, the key handle is named `je32`. Neither name describes the value. `webpath` suggests a URL or web folder, and `je32` is unclear. That is the whole problem: readability, not behaviour.

I'll rename `webpath` to `keyPath` in all three methods, because it is always a registry subkey path handed to `OpenSubKey`. In the uninstall method I'll rename `je32` to `uninstallKey`, which matches the branch of the registry it opens. I'm keeping the other names as they are, such as `key`, `key2`, `typepath` and `typepath2`. They are already tolerable, and widening the scope would turn a naming cleanup into a broader reshuffle. I'm also not restructuring anything. The format strings, the Wow6432Node-first fallback order, the null checks, and the point where the key is closed before `dn.ToString()` all stay the same.

There are a few things to watch. In the CLSID method and the uninstall method, the path variable is assigned twice: once for the Wow6432Node path and again in the fallback. Both assignments have to be renamed together, or the second becomes a new, undeclared identifier and fails to compile. The existing comments stay accurate after the rename. One notes that an empty clsid only trips `Debug.Assert` in Debug builds. The other notes that a missing `DisplayName` makes `GetValue` return null, so `ToString` throws and the catch returns false. Neither comment mentions the old names. I'm deliberately not changing that null handling here, so this stays a pure rename.

These are local variables, so nothing outside the methods depends on their names. Other methods in the file that I'm not touching may still use `webpath` or similar names for the same purpose. I should probably grep the class and apply the same naming there for consistency, but that still needs a look.

A test should show that each method returns the same result as before for the same registry state. That means: a CLSID present only under Wow6432Node, present only under the plain `CLSID` hive, and absent. It also means an Uninstall entry found in either location, one missing entirely, and one present without `DisplayName`, which should still yield false. Because the change is a rename only, a clean build plus these unchanged outcomes is the evidence I need.